The host controls in this service (pause, stop, resume, delete) and the two places where it builds the monitoring system and the scanner no longer match the reworked monitoring system. The monitoring system's start option is now named `autoRun`, and the per-host operations now sit elsewhere, so this service needs to follow. The host controls must behave as before. An unknown host id must do nothing and must not throw. A stopped host must still be resumable. Deleting a host must remove its stored data only when the host is actually removed.

Today the service constructs the monitoring system with `autoStart: true` and passes `autoStart: true` to the scanner too. It forwards pause, stop and resume straight to `MonitoringSystem.PauseHostAsync`, `StopHostAsync` and `ResumeHostAsync`. `DeleteHostAsync` calls `RemoveHostById` and, only when that returns true, clears stored data through `PrinterDb.DeleteAllInstancesOfHostAsync`. The monitoring system has been reworked. Its constructor flag is now `autoRun`, it runs the heartbeat itself through `CheckForValidities`, and hosts carry their own state. The forwarding calls, the old flag name and the scanner's flag probably no longer fit that API, so I rename one argument and drop the other.

For the per-host controls I look the host up with `GetHostById` and call `PauseAsync`, `StopAsync` or `ResumeAsync` on it. A null lookup falls back to `Task.CompletedTask`, which keeps the unknown-id case a silent no-op. Resume passes `true` as the second lookup argument. I expect that argument to include hosts that are no longer active, because otherwise a stopped host could never be found to resume. I still need to check what that flag means.

For delete I hand the whole operation to `MonitoringSystem.DeleteHostAsync`. That keeps removing the host and clearing its data in one place instead of splitting them across this service and `PrinterDb`. The comment about deleting stored data only for a removed host stays true only if that method keeps the same guard, and I need to confirm that it does. Tests should cover four things. Pause, stop and resume on an unknown id complete without throwing. A stopped host can be resumed. Deleting an unknown id leaves stored data untouched. Deleting a known host clears its stored instances.